Every entry wizard (opportunities, prospects, sales documents, customers, contacts, CRM contacts) hands the saved record's ids back to its opener with its own copy of the same intent-and-finish code. The wanted outcome is one shared way to return "IDs" and close, so the key and result code cannot drift between wizards.

In this opportunity-area activity, once the sales-document save succeeds, the callback builds an Android Intent. It puts the SalesDocumentHelper's GetIds() under the "IDs" extra, calls SetResult with Result.Ok and then Finish. The same four lines are repeated in the other wizards. Each copy spells the key and the result code itself, and the opener's OnActivityResult depends on both. Since every one of these activities probably derives from the EntryWizard base, the cleanest fix is a protected FinishWithIds(string[] ids) there. Each call site then passes only what differs, which is the ids array.

Here the call becomes FinishWithIds(new SalesDocumentHelper { BO = result.Result }.GetIds()). It stays after the early return on a failed result, so behaviour is unchanged. With no other Intent use left in this file, the Android.Content using can go, though the rest of the file still needs a check for other uses. A test should confirm the opener still receives Result.Ok and the same "IDs" array after a successful save.